The ZK machine control has several small faults. Connect ignores the configured communication password, so devices protected by one refuse the connection. While attendance logs are loaded, a record with an empty card number, or one that fails to parse, leaves a half-added row in the view. Version 9 fingerprint reading stops at the first empty finger slot, so later templates are lost. Reading user SMS throws when an enroll number isn't numeric. Dragging the window moves it further with every press. Each of these should simply work as expected.

Connect goes straight into the TCP/IP or serial branch and never hands _commpassword to the SDK. A device with a comm key set rejects us, even though the password is stored on the object. The fix is to call SetCommPassword on _axCZKEM before either branch, so both connection types get it. I will set it every time, even when it is empty or zero. That matches what the device expects when no key is configured. I'm inferring that, so I will confirm it with a password-less device.

In the log loop, dv.AddNew() is called inside the try, and the DataRowView is declared there too. If strCardNumber is empty, or int.Parse or a date parse throws, the new row is never ended or cancelled. A pending AddNew row can get committed by the next AddNew, or show up as junk. I will declare rowview before the try, and call CancelEdit in an else for the empty-card case. I will also call it in the catch, guarded by a null check, because AddNew itself could be what fails. The catch still swallows the error, so bad records are still dropped and the loop goes on. I only stop the partial rows.

For the version 9 fingerprint read, SSR_GetUserTmpStr returning false leads to a break, so a user enrolled on, say, fingers 0 and 3 yields only finger 0. Using continue instead keeps the loop going over the remaining indices. The loop bound is unchanged, so the number of calls has a fixed upper limit.

GetSMS receives int.Parse(strenrollnumber), which throws on alphanumeric enroll numbers and aborts the whole user read. I will use int.TryParse and short-circuit, so such users simply get no message. I prefer this to catching the exception, because it keeps the row for the user.

The drag handling adds a MouseMove handler on every left press and never removes one, on top of the one from InitializeComponent. The movement therefore multiplies. Removing the handler first and then adding it keeps exactly one subscription: C# removes one instance per -=, so the net count stays at one after the first press. Because the handler stays wired, a plain hover would also move the window using stale offsets. So I will return early unless the left button is held.

Tests should cover several things:
- Logs with an empty card number and with an unparsable one leave the row count unchanged.
- A user with gapped finger indices returns all existing templates.
- A non-numeric enroll number doesn't throw.
- Repeated presses move the window by exactly the cursor offset.